The document history service resolves its database accessors through two database-name members that no longer line up with what the accessor factory expects. Because of this, the service cannot reach either the DocGen or the Common database when it is hosted. Every operation should open the right database again: history lists, filtered views, event lists, archive, export flag, upload details, rendering and email status. The existing rule stays the same: generation data goes to DocGen when that is configured, and to Common otherwise. This matters because the whole service depends on it and nothing in it works until it is fixed.

Every data method in this service follows the same pattern. It asks `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)` for an `IFINIQDBAccess` and then runs a stored procedure or an inline query built in a `StringBuilder`. Methods that touch generated documents check `IsDocGenDBUsedForGeneration(0)` first. They pass `DBN.DOCGENDB` when it is true and `DBN.COMMONDB` otherwise. The event list checks `IsEDMSUsedForEvent(0)` before that and goes straight to Common for `GetDocumentHistoryEvent`. The remaining methods always ask for `DBN.COMMONDB`. These are the entity, product and template lookups, the upload-API fetch, the export-flag update, doc parameters, the base64 lookup, document rendering, search validation and the email notification update.

The failure comes from the key passed to `GetAccessor`, not from the routing. The upper-case members `DOCGENDB` and `COMMONDB` are probably no longer what the `DBN` type exposes, or no longer what the factory recognises. The rest of the code already points to the right spelling. The template query builds its cross-database prefix from `PELRORIO_DBN.Instance().CommonDBName`. So the naming convention elsewhere is `CommonDBName`, with a DocGen counterpart that is probably `DOCGenDBName`. I still need to open `DBN` and confirm both members exist with exactly those names before I rely on them.

I could add aliases named `DOCGENDB` and `COMMONDB` to `DBN` so this file stays untouched. That would keep two names for one key, and the stale spelling would spread further. I could also switch every call to `PELRORIO_DBN.Instance()`. But that object returns actual database names for SQL prefixes, and it is unclear whether the factory accepts those as accessor keys. The smallest and clearest fix is to replace each accessor argument in place: `DBN.DOCGENDB` becomes `DBN.DOCGenDBName`, and `DBN.COMMONDB` becomes `DBN.CommonDBName`. Every branch and condition stays as it is.

I have to keep the routing exactly as it is. Each DocGen branch keeps its Common fallback. The EDMS event path stays on Common. Methods commented as always targeting Common, such as the upload-API fetch, keep ignoring the DocGen setting. In `DB_UpdateDocumentExportFlag`, both `oPelrorio` and `oDocGen` currently ask for Common, and I replace only the spelling there. Whether the second accessor should follow the DocGen setting is a separate question that I want to look at on its own, not fold into this rename. Stored procedure names, parameter builders and inline SQL do not change.

Beyond this file, I need to search the solution for other uses of `DBN.DOCGENDB` and `DBN.COMMONDB`. Other DocGen services probably share the same pattern and would fail the same way. I also want to check that the parameter builders, such as `InitializeFilteredSpParameters`, pass the DocGen and Common database names the procedures expect. They sit beside these calls and rely on the same configuration.

A test should host the service and call it over SOAP. The calls that each read one procedure should return that procedure's seeded rows: `GetDocumentHistoryDetails`, `GetDocumentViewDetails`, `GetGeneratedDocumentDetails` and `GetDetailsForDocumentUploadAPI`. The test should also check that the captured SQL carries the arguments, such as `@SearchField`, `@Event_code`, `@Pan_Id` and `@dgtid`. `GetFilteredDocumentHistoryDetails` should send the filter fields, for example `@TemplateId`, along with the database name `@DocGenDbName=PelroRioDocGen`. That pins down that the accessor resolves and that the configured names reach the procedure.